When the server is unreachable, the login-creation screen and the invoice product scanner page have no handling for the failed call. Users get no clear message, and typed quantities and dates may be lost. Both screens should show "Servidor não localizado" and leave the user where they were with their input intact, so they can retry once the server is back.

Right now the scanner page's BtnOK_Clicked passes the result of ListarProdutoScannerNF straight to the JSON deserializer. BtnGravar_Clicked calls GravarProdutoNF and then ListarProdutosNF with no guard. The admin screen calls IncluirLogin and splits the result directly. If the service call throws, the handler probably just fails, and the user sees nothing useful. I'll wrap each service call in a try/catch that shows the alert "ERRO" / "Servidor não localizado". On the scanner page it then returns early. That means no pop happens, and editQtd1, DtValAte1 and the other fields keep their values. Catching at each call keeps the existing _CodProd check and the VerificaDigitacaoScanner flow exactly as they are.

The tests should pin down what the user sees. On the scanner, I'll set Dados.Notas to null so the fake server fails. Then I tap btnOK and btnGravar, expect exactly two such alerts (one from each handler), and check that the scanner page is still current. After restoring the data, the normal save should still navigate back. For the admin screen, I'll point App.Servidor at an address nothing listens on, tap btn, assert the alert appears, and restore Endereco before the valid-login case.